The animation representation has two bugs. First, when one keyframe is replaced by another keyframe that already has a representation earlier in the list, the moved representation overwrites the wrong entry. A neighbouring keyframe's representation is lost, and the list goes out of sync with the model. Second, disposing the representation leaves it subscribed to the animation's keyframe events, so a disposed object keeps reacting to model changes. Both problems should be fixed so the view stays consistent with the animation.

In the replace handler I look up whether `newKeyFrame` already has a `KeyFrameRepresentation`. If it does, I remove it from `_keyFrames` and then assign into `_keyFrames[idx]`. When that existing representation sat at a position below `idx`, the removal shifts everything after it down by one. The representation of the old keyframe `kf` then sits at `idx - 1`, and whatever moved into `idx` is the neighbour. Writing to `idx` clobbers that neighbour and leaves the stale representation in place.

The fix is to record the existing representation's position before removing it and adjust the write target. If the position is at least zero and below `idx`, the slot becomes `idx - 1`. If it is above `idx`, or the representation is new, `idx` is still correct. I could instead rebuild the list or look up `kf`'s representation by index, but a single adjusted slot keeps the change local. The `KeyFrameRepresentationReplaced` event still reports `idx`, which is the model's index. I leave that as it is and will check whether listeners expect the model index or the list position.

In `Dispose` I detach `OnKeyFrameAdded`, `OnKeyFrameRemoved` and `OnKeyFrameReplaced` from `_representedAnimation`, guarding against null. Keyframe representations are still disposed but kept in the list. A test should replace the keyframe at a later index with one already represented at an earlier index, and check the resulting list order and that no neighbour is lost. It should also cover the case where the existing representation sits after `idx`. A second test should confirm that events fired after disposal reach no handlers.